When an AliceSoft .ex file holds a tree block, the strings stored in its leaves never show up in the exported text. Only table data comes through. Tree-leaf strings need to be exported with their location so they can be translated and written back like every other entry.

In the tree-parsing branch, when a leaf has a nonzero nameSize and isMatchTreeString is true, the code builds an AliceSoftExExtra with the Address (seek), MaxLength (nameSize) and MasterNode (masterString). It also strips NULs from sjconvert. Then it discards both. Because nothing is appended to extraInformation or cloumnString, tree leaves never reach the output. The fix is to add the extra record to extraInformation and the cleaned string to cloumnString. I should probably keep the two appends paired in the same order, since the import side likely matches text to address by index. Leaves with nameSize of 0 still have to be skipped, as the existing comment notes.

The test should build a .ex file whose DATA section has the existing table block followed by a small tree block. That tree has a root leaf named "text" holding "葉の台詞". The test should check that this string is exported next to the table lines. It should also check that importing it writes it back at the right address.